When Chinese text such as a name, phone and address is copied into the clipboard, the paste button and the paste itself read it in the ANSI text format. Non-ASCII characters can come through garbled or get lost, so the detection and the pasted text go wrong. Both should read the clipboard as Unicode so that Chinese text arrives intact.

The 200 ms poll fills T_TB with Clipboard.GetText(TextDataFormat.Text). It then scans for the full-width comma "，" to decide whether CmdPaste should appear. CmdPaste_Click puts the same ANSI read into Text1.Text. TextDataFormat.Text is the ANSI clipboard format, so full-width punctuation and Chinese characters depend on the system code page conversion. Under a non-Chinese locale, or one that does not convert cleanly, the comma check fails and the pasted text is mangled. Switching both reads to TextDataFormat.UnicodeText gets the characters as they were copied. The empty-string result when no text is present probably stays the same.

Form7's read of the product name has the same ANSI call and needs the same switch. That text is later written out with Encoding.Default, which still needs a look. A test should copy a Chinese name, phone and address joined by "，". It should then check that CmdPaste becomes visible and that Text1 holds the exact string.